Three defects in the blood pressure model code give wrong or failing results. A check that decides whether readings fall within a time window starts from a negative result, so it seems to report "not in time" even when every reading qualifies. Reading times are compared with the wrong seconds value. The hourly QC breakdown throws when there are no brachial readings, and it produces nothing for QC periods that cross midnight. All three should be fixed so that in-time checks and hourly QC reports are correct for every period and data set.

Starting with the time comparison near line 1031. The reading's TimeSpan is built from Hour, Minute and then Minute again, so the seconds part is really the minute. Any comparison against timeStart or timeEnd can then be off by up to a minute's worth of seconds. Using ReadingDateTime.Second makes it match how the range bounds are built. Earlier in the file, the in-time method over bpRecords sets isInTimeResult to false before the loop. That reads like an "all records qualify" check, so it should start as true and be cleared when a record fails. I still need to confirm how the loop body changes the flag, because the initial value only makes sense with that logic.

In the hourly QC routine, the loop indexes dates[0] and dates[dates.Count - 1], which throws when brachialBpData is empty. With FirstOrDefault and LastOrDefault, an empty list gives both bounds as DateTime's default. The loop then runs once, and the Exists check finds nothing, so it exits cleanly. That is simpler than adding a separate guard.

The inner while loop bounds hourInterval by (DtEnd - DtStart).TotalHours. For an overnight period, such as 22:00 to 06:00, that value is negative and no hourly slots are generated. Adding 24 and taking the result modulo 24 turns -16 into 8. Daytime periods keep their length. timeStart.AddHours already rolls over into the next day. The catch is that a span of exactly 24 hours now becomes 0, and spans longer than a day wrap around. I think QC periods are time-of-day ranges, so this is acceptable, but I want to check that. Tests should cover an overnight period giving 8 hourly slots, a daytime period staying the same, empty data not throwing, a reading whose seconds differ from its minutes hitting the range boundary correctly, and the in-time result when all records qualify.